The texture export code labels its fields wrongly, which makes it easy to break. The value read from the source image header is named as if it were a depth, but it is written into the output header's mip-map count slot. A comment calls the zero written just before it the mip-map count, when that slot is the depth. The pieces of the texconv argument string have opaque names. I want names and comments that match what each value is, while the exported files and the texconv command stay exactly the same.

The reader skips 8 bytes after fourCC, reads an Int32 into `detDepth`, and later writes it out. The output header is written as height, width, `imgBytes`, then a literal 0 commented as "mipMap Count, currently 0", then `detDepth`. In the usual DDS layout the slot after pitch/linear size is depth and the one after that is mip-map count. So the bytes probably already land in the right places: the 0 fills depth, and the value read from the source fills mip count. Only the names are wrong. `detDepth` really holds a mip count, and the comment describes the wrong field. Someone trusting the comment could "fix" it by swapping the two writes and produce broken headers.

I'll rename `detDepth` to `mipCount` at its declaration, read and write. I'll change the comment on the zero write to say it is the depth. The write order stays as it is, because swapping it would change the output. I also want to check that the header flags written nearby really declare a mip-map count. I'll leave that alone in this pass, since this is only a rename.

In the texconv block, `texOptA`, `texOptD` and `texOptC` become `texOptFlags`, `texOptPrefix` and `texOptSource`. The last one holds the format switch plus the quoted input path. The concatenation order and string contents stay the same, so the arguments passed to `texconv.exe` are unchanged.

A test should pin down that exporting a sample texture gives byte-identical output before and after. It should also check that the built `texArgs` string is unchanged for a given node and temp directory.